The plugin shows up in the host without a proper name, author or description, so users cannot tell what it is or who made it. Its settings should also load and save through the same common mechanism other plugins use, so they persist consistently.

Right now ZenmeLorPlugin carries no metadata attributes, so the host probably falls back to the class name and leaves the author and description empty. Init loads ZenmeLorPluginSettings through pluginManager.ReadSettings with a default factory, and End writes it back through pluginManager.SaveSettings. I want the plugin to declare its display name, author and a short description of turning F1 23/24/25 telemetry into properties and button actions. I also want settings to go through the common helpers that hang off the plugin itself, ReadCommonSettings and SaveCommonSettings, keyed by the same nameof value and with the same default factory.

Those helpers are probably extension methods in the SDK, and I still need to check that they exist and that the needed using directive is in place. The open question is whether settings already saved under the old path are still found under the new mechanism. If not, users lose their settings after an upgrade, which would call for a migration. A test should confirm that the attributes appear and that settings round-trip through Init and End.